The food list grid in the nutrition controls can throw an exception in two cases. One is double-clicking when no row is selected. The other is editing a row whose column 3 cell is empty (null). Both actions should be handled quietly without crashing, because users hit them in normal use.

In grdFoodList_DoubleClick the handler first sets AllowEditing = false on Rows[grdFoodList.Row], and only after that checks Row <= 0 and returns. When nothing is selected, Row is probably -1, so indexing Rows with it fails before the early return can run. I'll guard that assignment with Row >= 0. I'm keeping the assignment ahead of the return because row 0 still reaches it, so behaviour for row 0 stays as it is. I'm not moving the existing check up.

In the editing path, GetData(Row, 3).ToString() throws when the cell holds null. Convert.ToString turns null into an empty string, so the comparison against "★" simply comes out unequal. The cell at idx, which is checked just above, still calls ToString directly and probably deserves a look too. Tests should cover a double-click with no selection and editing column 5 on a row where column 3 is empty.